Two helpers in FENTATIA.Model.Helpers take a MeasureUnits value: the data type for a unit and the number of decimal places for a unit. Today they can only be called as static helpers with the unit passed in. Code that uses them, including new counter and system-function code, should be able to call them directly on a MeasureUnits value. That reads more naturally and matches the way the unit is usually held.

ManageDatatypeByMeasureUnit and GetPadRightValueForCurrenMeasureUnit are public static methods that take a MeasureUnits parameter. The first maps a unit to a Common.ParameterDataType, and per its summary every listed unit and the default give int. The second returns the number of decimal places, which should match the scale factor from GetMultiplierForCurrentMeasureUnit. New code, such as the counter's additional states that carry a MeasureUnits, is easier to write if it can call these on the unit itself. The smallest fix is to add `this` to the parameter. That makes them extension methods, provided the enclosing class is a static, non-generic, non-nested class, which I still need to check. I would rather do this than add wrapper methods.

Existing static call sites keep compiling as they are, so nothing else has to change. The method bodies stay the same. A test should confirm that calling through the extension and calling statically give the same results for the listed units, for example 1 decimal place for "0.1" and 4 for "0.0001".